The institution profiles no longer line up with the wizard terms record, which now names its label slots differently. The profiles should use the current slot names so the project builds, and every institution's Arabic wizard labels must stay exactly as they are now.

Right now `AccountingOfficeProfile` builds its `WizardTerms` with named arguments: Grade, Term, Course, Tuition, Account, Receipt and Cycle. Named arguments bind by parameter name, so once the record declares Student, Students, Class, Section, Year, Fee and Structure, these calls fail to compile. `SchoolProfile` and `KindergartenProfile` have the same problem. Any other profiles probably need a look too.

I map the old names to the new ones one to one, in declaration order. Each label keeps its position: "نوع الخدمة" goes in the first slot and "الفترة المالية" in the last. That means the wizard shows the same text as before. I could instead move strings around to fit what the new names seem to mean, but that would change behaviour for every institution. Several accounting labels read oddly under names like Student or Year, so that is better handled as a separate review. I keep named arguments rather than switching to positional ones, so each label's slot stays visible. A test should check that each profile's terms return the same string in each slot as before.